The signature-status type that every signature check returns has a name, 덷.덳, that says nothing about what it holds. That makes the card and VU verification code hard to read. Give the type a descriptive name everywhere it is used, and keep behaviour exactly the same.

The card-file check in this method returns a status in the 덷 namespace under the unclear name 덳. It returns 뎜() when the signature is missing, 돖() when the binary is missing and 뎡() on success, and it builds the status from the exception message on failure. Other code uses the same type: the abstract 덷() methods, the chain checks, the first generation certificate path, the status getter and setter on Tacho_StructureSet, VuDownloadFile.VerificationResult and the DataTreezValidationAna subclass. Renaming the type to SignatureStatus makes every one of these signatures say what it carries. I am only renaming the type, so the factory names 뎜, 돖, 뎡 and 돇, the constructors and ValidationLevel all stay as they are.

The rename has to reach every reference, including the doc comment on DataTreezValidationAna. Otherwise the build breaks for the code references, though the doc comment is plain text and would not break it. Reflection or serialization that depends on the type name probably needs a look. A test should check that each path still gives the same status: missing signature, missing binary, a successful verify, and an exception message.